When a floor ends and the stage starts clearing, living enemies and summons stay on the floor. They can keep chasing and hitting the hero during the transition. Once the floor is over, the units still alive should leave with it. They should give no experience, kill credit, gold or drops, since nobody killed them. Units that are deliberately kept alive should stay, and units that actually died should still be handled as deaths.

Today UpdateUnits in the clean system walks every unit each frame. It counts summon lifetimes down, marks units without health as dead, and removes dead units that are not keepAlive. It then reports those deaths: experience and kill statistics to the hero, counts to the spawner, status kills to the impact spawner, plus gold and meta currency drops. Nothing in that loop knows the floor is over, so survivors linger through the stage clear. Units that reach the hero now land damage on it, which makes lingering survivors more noticeable.

I'll read TAGameManager.Instance.IsStageClearing once per call, guarding against a null instance. Inside the loop, any unit that is not already dead and not keepAlive is destroyed with DestroyWithStatusVfx, so status VFX don't outlive their host, and then skipped. I put this check before the lifetime and health handling. That way a clearing survivor never reaches the death path and never adds to deaths, killTrack or the drop logic. I could mark them die and let the usual path remove them, but that would pay out experience and drops and count them as kills, which is wrong. Units already marked die on that frame still go through the normal path, so real kills near the end are still credited. The class summary and the method comment need to say this. A test should pin down that survivors vanish during clearing with no experience, kill or gold change, that keepAlive units remain, and that dead units still report as before.